The game's time helper is being renamed from SelnoRelTime to FuzzNetTime, alongside the matching request and error types. The daily event page still calls the old name when it computes the countdown. It needs to use the new helper so the project builds and the countdown keeps working.

UpdateTime in DailyEventPage takes eventData.expiryTime and subtracts SelnoRelTime.UtcNow. It then takes one more second off, clamps negative spans to zero and writes the localised "TimeLeft" string with the readable span into timeLabel. The same SelnoRelTime-to-FuzzNetTime swap is going through the leaderboard tile, the sale popup, the store tiles and the friends page. Once the old class name goes away, this call site would stop compiling. I am assuming FuzzNetTime.UtcNow keeps the same meaning, but the helper itself still needs a look to confirm that.

The fix is a single identifier swap. I am leaving the one-second subtraction and the zero clamp alone, so already-expired events still show a zero countdown. I will not switch to System.DateTime.UtcNow, because the other call sites keep using the shared helper rather than the device clock. A check should confirm that the label shows the expected remaining time before expiry and zero afterwards. I also need to search for any leftover SelnoRelTime references.